A second connection attempt made right after an earlier one timed out is unreliable. A late result from the abandoned attempt can wake the new attempt early or hand it the wrong error. A failed attempt can also end in a null exception instead of a socket error, and it leaves its client open. Reconnects after a timeout or a failure need to behave like a fresh connect.

Connect creates a TcpClient, calls BeginConnect and waits on a shared static signal with the timeout. ConnectCallback clears the static m_sExceptCatched, records any error, and always signals in its finally. On timeout, Connect closes the client and throws, but the callback of that client can still run later. Because the exception slot and the signal are both static, that late callback can clear or overwrite the state of the next Connect and signal its waiter. The next Connect may then wake early, see a client that is not connected, and rethrow an exception that does not belong to it. That exception can even be null, so the caller gets a throw of null. That failure path also never closes tcpclient.

Per-call state would be the bigger rework. Instead I remember the client of the Connect in progress in a static field. The callback returns at once when asyncresult.AsyncState is not that client, which assumes BeginConnect passes the client as its state; that still needs a check. On the failure path I close tcpclient and throw m_sExceptCatched, or a SocketException with NotConnected when it is null. Tests should pin down two things. A connect that follows a timed-out one reaches a live server. A refused or unconnected result surfaces as a SocketException.